The settings/more grid in the core view models picks its tiles by raw numeric feature codes such as "701" through "707" and "709". The same string literals appear again and again across this grid and the other feature grids (toolbox, insurance, health). The literals say nothing about which feature they mean, and a mistyped code would quietly drop a tile or break a lookup. I want each feature referred to by a readable, shared name, so the code states which feature it means. The grids must keep exactly the tiles, titles, icons and navigation they have today.

Right now GetItems builds its list of GridItem tiles by checking Configs.IsFeatureEnabled with string codes: "701" for terms and conditions, "702" for change password, "703" for log out, "704" for the GrabPay-style BNPL tile, "705" for FAQ, "706" or "709" for profile editing, and "707" for partner contacts. Each code except 709, which appears only in the enabled check, is typed out three or four times per tile. It goes into the enabled check, the Features indexer for the title, GetLogoUrl, and for some tiles GetExternalWebLink. The code alone does not say what any of these numbers means. Only the icon names hint at it.

The real problem is repetition of magic strings across several view models. The toolbox grid uses "302", "303", "312" and others. The insurance grid uses "608" to "612" and calls "610" from NavigateToInsurerPortals as well. The health grid uses "402" and "403". A typo in any one occurrence would not fail to compile. It would just hide a tile, or it would throw from the Features indexer, since that lookup is indexed directly.

I'll refer to the codes through named constants in the Zalvenia.ElreRio.Core.Definition namespace, probably a FeatureConstant class, and add that using to each affected file. I'm not introducing an enum or a wrapper method around Configs because Configs takes strings. Constants slot in with no change to any call signature, and they also cover the other string-keyed calls such as ExecuteActionWithTracking in the toolbox grid. The names I'll use here are TermsAndConditions, ChangePassword, LogOut, BNPL, FAQ, EditMyProfile, EditKeyProfile and MorePartnerMyContacts. The "707" tile gets a distinct name from the service grid's "312" partner-contacts tile because they are separate codes.

The profile tile needs care. It is enabled when either 706 or 709 is on, yet its title and logo are always read from 706. I'll map 706 to EditMyProfile and 709 to EditKeyProfile, and keep both the title and logo reading EditMyProfile so behaviour is identical. The existing comment about Features needing 706 when only 709 is on still applies, and I'll leave it. Non-feature keys like "PartnerHealthFitness" in the health grid are config names, not feature codes, so they stay as literals. Tiles whose OnClick doesn't use a code, such as ScreenKey.Settings or LogoutCommand, need nothing beyond the enabled check, title and logo.

Beyond this file, the same swap has to happen in the toolbox, insurance and health grids and in whatever other view models still use raw codes. The constant values have to match the strings exactly, including codes only some grids use. Nothing else in the configuration or the server contract changes. I still need to check whether the constants class already has some of these entries, so I don't create duplicate names for the same code.

A test should pin each constant to its literal string value, for example that TermsAndConditions equals "701" and EditKeyProfile equals "709". That catches any drift between the name and the code. It is also worth asserting that GetItems, under a given set of enabled features, still returns the same titles, icons and ordering as before. One case should have only 709 enabled with a 706 entry present in Features, so the profile tile keeps appearing with 706's name.